The tokenizer's rule table is hard to follow because the local rule arrays carry names that don't match the states they serve. The ForContextValue state gets an array called actionDefaultArgValueRules. TemplateName gets templateArgListRules. Several arrays have names borrowed from unrelated "for" or "foreach" states. The log state is also misspelled as LogKeword in the state enum. Anyone reading or extending the tokenizer has to cross-check every entry to know which rules apply where. I want names that match their states and a correctly spelled log state, with tokenizing behavior exactly as it is today.

The rules builder defines one array of evaluation rules per state and then registers them in a SortedList keyed by TokenizerState. The registrations are correct, but the variable names have drifted from what they hold. The array commented as "bare values stop at a newline or '{'" is called actionDefaultArgValueRules, yet it is registered for ForContextValue. The array that opens an action argument list on '(' is called parenthesizedValueRules and sits under ActionDefaultArgumentValue. The array stopping bare values at ')' is called forTokenEvaluationRules and serves ParenthesizedValue. The template-name array is templateArgListRules, the template argument list array is templateArgRules, and the template default-value array is forEachContextRules. Apart from those, variableAssignright is oddly cased, and LogKeword is a typo in the enum.

No rule is wrong here. The names just rotated against their contents, so the comments and the names contradict each other. I'll give each array the name of the state it is registered under: templateNameRules, templateArgListRules, variableAssignRules, forKeywordRules, forEachKeywordRules, argumentValueRules, forContextValueRules, actionDefaultArgValueRules, parenthesizedValueRules, and templateArgDefaultValueRules. Because some new names equal old names of different arrays, templateArgListRules and parenthesizedValueRules among them, I need to do the renames as one consistent set. Renaming one at a time would collide with or rebind the wrong array.

I could instead move the arrays around or rewrite the registration to match the old names. That would change which rules sit under which state, and that is precisely what must not move. Renaming the variables keeps every state-to-array pairing identical while making the pairing readable. Naming by state rather than by content also keeps the names stable if a rule inside an array changes later.

For the enum, I'll rename LogKeword to LogKeyword in place without moving it. Its ordinal stays the same, so the SortedList ordering and anything relying on the numeric value are unaffected. Every use of the old name has to follow: the four log-* keyword rules and the table entry in this file, and probably references in other tokenizer code or tests that still need a look. Anything that prints or compares the state by name would see a different string. That needs checking in diagnostics or snapshot-style tests.

The comments above each array already describe the intended state, for example "Exactly one symbol is read here" for the for keyword. I'll leave them as they are, since after the rename they finally agree with the names beside them. The table keeps every state that is registered today; none is added or dropped.

A test should pin down that tokenization output is unchanged. A representative script covering for, foreach, with, template arguments with defaults, action default arguments, parenthesized values, and each log-* keyword should produce the same token sequence and states as before. The test should also assert that the log keywords lead into the LogKeyword state. A check that every TokenizerState value has a rules entry would guard against a registration being lost in a future rename.